In the free-design layout editor, mouse selection ignores which print area is on screen. A click or a drag frame can pick up items that belong to another area (header, data and so on), even though they are not drawn. Separately, dragging a frame that starts on an item spans from the wrong origin. Moving or resizing an item also does not mark the layout as changed, so the edit can go unsaved. Selection should only reach the shown area, frames should start at the press point, and moves should count as changes. A test should cover all of this.

Right now the picture box's enterObject loops over every row in FDataArray and returns the first whose shape contains the point. SelectInsideObject works the same way over the whole array. Neither checks a row's Draw_area against the box's FDraw_area. When the header area is shown, a click or a frame at a spot where a data-area item sits therefore selects something the user cannot see. The fix I want is a skip in both loops for rows whose Draw_area differs from FDraw_area. I prefer this to filtering when the area switches, because the array stays whole and only hit-testing is narrowed. The existing rule still holds: earlier items win on overlap.

In the mouse-down branch that marks a newly hit item, ptOriginal is left at whatever it held before. A drag that follows then draws the selection frame from a stale point. I'll set ptOriginal to the press coordinates there.

In MouseMove, the "move" and "resize" branches rewrite DataRect or the line points but never set FDataArrayChanged. The form probably relies on that flag to decide whether to save. I'll set it in both branches. A plain select-and-drag that only frames must not set it.

The test will design a card and reopen it. It switches to the header area through PBImgOverView_MouseDown at HeaderRect and checks that a click plus a frame select nothing. It then switches to DataRect. A press on the label followed by a drag to a far point should leave exactly one item selected and DataArrayChanged false. A second press and drag on it should move it and flip DataArrayChanged to true.